Balancing a shunt's secondary circuit can be attempted even when its pressure drop or flow is zero or missing, which gives meaningless results. The user should instead get a clear warning explaining why balancing cannot be done, and the balancing should stop.

The abstract shunt base class in BelviLix.Plugins.Application.Shunt only declares selection methods such as ShuntSelection and ShuntSelections. It has no shared guard for the inputs that secondary circuit balancing needs. Balancing needs a positive pressure drop (Pa) and a positive flow (l/s). Without a shared check, each derived implementation would have to validate these itself or would simply compute with zeros. I am adding a protected helper on the base class so every derived shunt command reuses one rule and one message. It returns a bool rather than throwing, so callers can just bail out. It shows a WPF MessageBox warning, which needs the System.Windows import.

The comparison is strictly greater than zero. Zero and negative values both fail, and so does NaN, since any comparison with NaN is false. Callers that balance secondary circuits still need a look to make sure they invoke this check before computing. Because the helper shows UI, tests should isolate the decision itself. True should come only when both values exceed zero, and false should come for zero, negative or NaN values in either argument.